When CreateLinuxISO is called with an empty target, the ISO does not land in the caller's working directory. It ends up inside the temporary ISO file structure. An empty target should write linuxIso.iso in the working directory. The example program's printed image path should also match where the file really is.

Right now CreateLinuxISO starts strConvertedOutput as the bare relative name "linuxIso.iso" and replaces it only when strTarget is not empty. The routine that builds the image then calls Directory.SetCurrentDirectory(strISODir) before it resolves the output name with new DirectoryInfo. So a relative name resolves against the ISO staging folder, and an empty target puts the image inside the structure being packed. The existing comment even documents this. I could resolve the path after restoring the directory, or pass the working directory explicitly. The simplest fix is to make the default absolute with new DirectoryInfo("linuxIso.iso").FullName before any directory change. That way the later SetCurrentDirectory cannot move it. Both comments need updating to match.

The example program prints Path.Combine(Path.GetFullPath(args[1]), ...). That should become GetFullPath of the combined path, so the printed path stays correct for any args[1]. The branch that handles a non-empty target is probably already fine, but it still needs a look. A test should change the working directory to a temp folder, call CreateLinuxISO with "", check that linuxIso.iso exists there, and restore the working directory in a finally block.